The preview's converters from print ticket options to preview settings are out of step with the ticket schema. Its option enums now use the keyword names that appear in tickets (for example OneSided, Num2, SEF), and the preview's own enums have been renamed to match, so the preview code no longer builds against them. Tickets that ask for the device's center, letter, multi-letter or zigzag folds also fall back to no fold. The preview should show every finishing option the ticket names, or users see output that differs from what prints.

Right now these static converters switch on the lowercase members the ticket schema enums used to have: portrait and landscape, none, longEdge and shortEdge for duplex, none and zFold for folding, the twoHolesSwedenFinland-style punch members, blue, green, red and the highlight members for two-color, longEdge and shortEdge for feed direction, none for toner save, and collated and uncollated. Each one returns a preview enum value, and there is a fallback after the switch or in a default branch. The schema enums now use the names that tickets carry. That probably follows from how values get applied: an option is found by its enum member's name, so each member has to be spelled exactly like the ticket keyword. The preview enums were renamed at the same time, to DuplexTypeEnum.OneSided and its two-sided values, EFoldMode.Off, EPunchMode.Off and the *PunchHoles values, and ColorTransform.BlackCyan, BlackMagenta and BlackYellow. So the work is mostly to re-point each case and each fallback at the new names.

Renaming is not enough for folding. The old converter only recognised none, the A4/A3 numbered folds and zFold, so any other fold the ticket requests lands on the final return and shows as no fold. The folding enum now has the device's own fold options: CenterFoldIn and CenterFoldOut, LetterFoldIn and LetterFoldOut, MultiLetterFoldIn and MultiLetterFoldOut, ZigzagIn and ZigZagOut. I map each to the EFoldMode value the device uses for it. CenterFoldIn goes to HalfCenter and CenterFoldOut to Half. The letter folds go to InLetterFold and OutLetterFold, the multi-letter folds to InLetterFold2 and OutLetterFold2, and the zigzags to ZigzagIn and ZigZagOut. The spellings differ between the two zigzag members, so I copy them exactly rather than normalise them. oneFoldMiddle, twoFold, threeFold-style and fourFold keep their current names and targets, because the schema still has them.

The Z-fold rule stays as it is: a short-edge feed gives LetterZFoldHorizontal, and anything else gives LetterZFoldVertical. Only the names change. The case becomes ZFold, and the feed comparison becomes SEF. The feed converter follows the same pattern, with LEF going to LongEdgeFeed and SEF to ShortEdgeFeed, and unknown values still defaulting to short-edge. Punch None now returns EPunchMode.Off. Num2, Num3 and Num4 return the matching hole counts, with Num3 and Num4 still kept in their own cases rather than reordered.

Two-color needs care, because the names now overlap in a confusing way. The ticket's BlackBlue, BlackGreen and BlackRed keep the targets that blue, green and red had: BlackCyan, BlackMagenta and BlackYellow. The ticket members BlackCyan and BlackMagenta replace the old highlightCyan and highlightMagenta. They still return BLACK_CYAN_HIGHLIGHT_CYAN and BLACK_MAGENTA_HIGHLIGHT_MAGENTA, not ColorTransform.BlackCyan, even though they share a name with it. brown still maps to BLACK_CMY, and those uppercase ColorTransform names stay for now. The default branch moves to BlackCyan. Toner save changes only its off member. tonerSave keeps its current name and target.

The fallbacks keep their meaning under the new names. Orientation still falls back to portrait, duplex to one-sided, fold to Off, punch to Off and collation to uncollated. No converter should start throwing on a value it doesn't know.

Other callers that use the old preview enum names, such as DuplexTypeEnum.None or EFoldMode.NoFold, probably need the same renames, and I'll search the solution for them. A test should go through every schema member of each converter and check its target. For folding, that covers each new fold option, both Z-fold feed directions and an unlisted value falling back to Off. For two-color, the test should check that the ticket's BlackCyan gives the highlight transform while BlackBlue gives ColorTransform.BlackCyan. It should also confirm that a ticket value applied by name round-trips through these converters.